The search layer no longer builds. The shared `SearcherIdType` enum in Melsatia.Utilities and the `Location` enum now use new member names, and this file still refers to the old ones (`ALL`, `VENDOR`, `NONVENDOR`, `SITE`, `ITEM`, `HOST`).

The old id-type names also never matched what the ids are. "-1" stands for all sites and "0" for all packs, and the comments already talk about "site ids" where the enum said `ITEM`.

Please move every reference to the new names. Searcher caching, cache eviction, stemming and index-path behaviour must stay exactly as they are.

Every place here that classifies a searcher id calls `Utils.GetIdType` and compares the result against `SearcherIdType` members. The add path skips rebuilding when an id is already cached, unless the id is the all-ids case. The search paths pick either the per-id `MultiSearcher` from `mSearchers` or the global `multisearcher`. The id "-1" turns stemming off. The removal switch decides which cached entries survive. Nearly the whole file hangs on those enum names.

The old names did not describe what the code does. The `VENDOR` branch, by its own comment, drops "-1" and every site id and keeps "0". The `NONVENDOR` branch does the reverse. Removing a `SITE` id also drops the shared "0" entry, and removing an `ITEM` id also drops "-1". So "-1" is the all-sites aggregate and "0" is the all-packs aggregate. What the enum called `SITE` is really a pack, and what it called `ITEM` is really a site. The renamed enum makes this explicit: `All`, `AllSites`, `AllPacks`, `Pack`, `Site`.

The danger is the mapping, not the typing. The mapping is `ALL`→`All`, `VENDOR`→`AllSites`, `NONVENDOR`→`AllPacks`, `SITE`→`Pack`, `ITEM`→`Site`. Renaming `SITE` to `Site` by spelling alone would swap the keep and drop sets. Removing a pack would then evict "-1" instead of "0", and that would leave a stale aggregate searcher that still includes the removed pack. I will check each branch against its comment, and I will update the two branch comments to say "pack id" and "site id". I will also reword the stemming comment to name the all-sites id ("-1") instead of "vendor ids". It is probably worth opening `GetIdType` to confirm it returns `AllSites` for "-1" and `AllPacks` for "0"; nothing here can check that itself.

The stemming check reads `type != All && type == AllSites`, and the first clause is redundant. I will keep it as it is. This change should be a pure rename, and it is easier to review if the condition keeps its shape. The same applies to the index-path check. It compares `LocationForMelsatia` against `Location.HOST`, which becomes `Location.FIXED`. The surrounding comment still speaks of the host location. I still need to confirm in the enum itself that `FIXED` is the value that used to be `HOST`, not a different member.

Other callers of `SearcherIdType` and `Location` across the solution probably need the same treatment. The related MySites code is being moved to renamed `PackageStore` types, `OutlinkType` values and message ids at the same time. I should search the whole solution for the old member names so that no project is left compiling against names that no longer exist. If any code persisted these enums by name, for example as strings, that would need a look too.

A test should pin down the behaviour, not just the names. `GetIdType` should return the expected member for "-1", "0", a pack id and a site id. After populating `mSearchers`, removing "-1" should drop every site id and keep "0", and removing "0" should do the reverse. Removing a pack id should also drop "0", and removing a site id should also drop "-1". A search against "-1" should run with stemming off. When the location is not `FIXED`, the new package's index path should be joined onto the data path.